On the Unit Conversions screens, the unit-group refresh, unit-conversion refresh, backup-path and backup/restore buttons are not shown and hidden with the screen. They should appear on Add/Edit, where units are maintained and backed up, and stay out of the Convert Unit screen.

invisiable_control sets up each units screen. The branch just before Case 2 is a reset: it blanks txtconvert and hides Lab_add_unit. The later branch makes btndelete1 and Lab_add_unit visible and sets the delete tooltip. Neither branch touches btnrefresh_unitg, btnrefresh_unitc, btnbackuppath or btnimportexport. Their visibility therefore comes from whatever state they were last left in, probably the designer default, and does not depend on which screen is open. I am setting it in these same two branches so that each screen's visibility stays in one place. Doing it in the tree handler would split that logic.

The ADD/EDIT path also has to call invisiable_control(6) after 3, probably so that it reaches the branch that shows the buttons. That still needs checking. The backup handler also needs to pass fixed "BACKUP SYSTEM" and "RESTORE SYSTEM" strings instead of the ampersand-prefixed button text. Screens can be switched back and forth, so hiding must happen every time the reset runs. Tests should check that opening Add/Edit through the tree shows the four buttons, that Convert Unit hides them, and that adding a unit produces the backup file.